When the drone's GoUp is triggered, it does not rise 500 units above its spot and then disappear. It keeps climbing far higher and gets an extra 500 added at the end. The lift should mirror the descent: end exactly 500 above where it started, take about the same time, then be hidden.

In DoGoUp the Lerp target is rebuilt every frame from the current localPosition plus 500 up. So each frame the drone moves GoUpCurve(time) times 500 further, and the total height grows with the frame count instead of stopping at a fixed spot. After the loop it adds another 500 on top of wherever it ended. The progress length is the magnitude of the start position plus 500, so the speed also differs from DoGoDown, which probably uses the start's distance from the parent's origin.

I'll compute posToGo once before the loop and Lerp toward that fixed point. I'll make lenght the magnitude of the start localPosition to match the descent, and snap to posToGo after the loop. One edge case is a drone sitting at the parent's origin: lenght would be zero, and I should check how DoGoDown handles that. The test should set MoveSpeed, then assert the drone is hidden in fewer frames and that its final position is exactly 500 above its spot.